The new-content downloader reports completion while image downloads are still running, never releases the WWW object it uses for its network check, and skips the category 10 puzzle repair when the user's BugFix value is below zero. Completion should mean every download has finished, and the repair should still apply.

Right now the repair guard is `Document.Instance.UserInfo.BugFix == 0`. A user whose stored value is below zero, but who has `256_100005.jpg`, never gets `Fix_Puzzle_Category_10`. Widening the test to `<= 0` covers that case without touching the other repair checks. The network-check coroutine sets `State` from the WWW result and then exits without calling `Dispose()` on it, so each check leaks native memory. I dispose it at the end. The main menu does the same after loading the user's face texture. `Process_DownloadPath` sets `IsComplete` as soon as its loop ends, even though downloads it started may still be counted in `usingQueue`.

I add a `WaitUntil` on `usingQueue == 0` before the flag is set. That is simpler than another polling loop. The risk is a hang: any failure path that does not decrement `usingQueue` would now block completion forever, so I still need to check the error branches. A test should show that a failed image download leaves `IsHaveImage` false. Once the file exists, asking again should write it.